The About window cannot be built as things stand. Nothing in it ever calls InitializeComponent, and its designer code still loads a picture and a window icon from resource entries that probably no longer resolve. It also derives from the shared common base form rather than the application's own GUI base form, unlike the other windows being moved over. The About window should construct and open cleanly, in line with the rest of the GUI.

AboutForm derives from Zenretro.Common.Controls.BaseForm and has no constructor, so its controls are never created. The designer code also calls resources.GetObject with StringTable.PictureBox1ImageKey for pictureBox1.Image and StringTable.AboutFormIconKey for this.Icon. RenameWizardForm and SettingsForm are being moved to Zenretro.RenameMaestro.GUI.BaseForm. SettingsForm and SplashForm are also losing the same icon and banner lookups, so AboutForm should follow the same pattern. I'll switch its base class, add an internal parameterless constructor that calls InitializeComponent, and drop the two resource lookups rather than fix up resource keys.

After this, pictureBox1 stays empty and the window gets whatever icon the GUI BaseForm supplies, if any. That still needs a look, and so does whether the other StringTable keys used here still exist. The main form now uses SplashForm for the About button, so AboutForm may have no callers left. I won't remove it in this step. A test should construct AboutForm and check that it doesn't throw and that its controls, such as lblVersion and btnCheckNew, are present with the expected layout.